The model classes call the shared `Utils` data-access helpers by their old names: `GetReaderAsync`, `SelectAsync`, `UpdateAsync`, `DeleteAsync` and `InsertAsync`. The helper surface is moving to short names. Reads go through `Utils.V`, updates through `Utils.K`, deletes through `Utils.M` and inserts through `Utils.I`. Every caller must use these names or the project will not build once the old names are gone.

For the `WsElvedorTransactionRequery` model, the read, update and delete paths should call the new helpers. Queries, table names, where clauses and results must stay exactly as they are.

In this file the update path builds a `setClause` and a `whereClause` by comparing the stored entity with `recordToMerge`. If nothing differs it returns null. Otherwise it calls `Utils.UpdateAsync` with the table name "WsElvedorTransactionRequery", `setClause.Substring(2)`, and the trimmed where clause, which has its "CreatedBy = ) " fragment rewritten to "CreatedBy is null) ". The delete path appends the `EntryID` condition and calls `Utils.DeleteAsync` with the same table name and the same where-clause cleanup. The overloads of `WsElvedorTransactionRequery` all go through `Utils.GetReaderAsync` and hand the reader to `DTO.WsElvedorTransactionRequery`. Those overloads are the parameterless one, the one by entry id, the one by parent id and filter, the paged one, and the ordered one.

The need is purely at the call sites. The shared helpers now go by short names: `V` for reading, `K` for updating, `M` for deleting and `I` for inserting. Files like this one still reference the old long names. In other models, both `GetReaderAsync` and `SelectAsync` become `V`. So reads that used to be split across two names now appear to share one helper. I will need to confirm that `V` returns something each caller can consume. At least one caller assigns the result straight to a `SqlDataReader`, so that type probably still fits. Even so, it needs a look for callers that previously used `SelectAsync`.

I am keeping this a one-for-one rename rather than adding thin wrappers that keep the old names alive. Wrappers would leave two spellings for every operation and hide any caller that was missed. Switching every call site in the same sweep keeps one name per operation. It also lets the compiler flag anything left behind. This model has no insert path, so only `V`, `K` and `M` are needed here. Other models such as `UserDeviceApp` also use `I`.

The edge cases are about keeping behaviour identical. Argument order and count must match exactly. The update call passes the table name, the set clause and the where clause. The delete call passes the table name and the where clause. Each read passes a single SQL string. The early `return null` when `setClause` is empty must stay ahead of the call. The input checks must stay where they are: the parent-id integer check, the 150-character filter limit, and the character check on `orderBy`. I will leave the query text and the concatenation of `orderBy` and `orderDirection` untouched. Any change there would go beyond a rename.

Beyond this file, every model that calls these helpers has to move at the same time. That includes `MobileApp`, `UserDeviceApp`, `ContractAttachmentType`, `WsCalrariaGetStatement` and probably many more. A search for the old method names across the project should come back empty afterwards. A test should check that the project compiles with no remaining references to the old names. It should also check, for this model, that a read by entry id, a paged read, an update with a real difference, an update with no difference (which still returns null), and a delete by `EntryID` produce the same results as before.